For a camera that rates JPEG quality on a 0–100 scale, opening the settings page and changing only the JPEG size (or frame rate) also changes the camera's quality. In the test, the encoder holds 50 and ends up with a different value after a size-only edit. An edit that touches only size should leave the camera's own quality exactly as it was.

When the page loads, the code reads the JPEG encoder's quality and converts it into the page's 1–10 scale. It does that by writing straight back into setvEnc.Quality. If the range has no spread, it sets 10. If the range is not already 1–10, it rescales with rounding away from zero and adds 1. Then it clamps to 1–10. setvEnc is probably the cached profile's encoder object, so the camera's 50 becomes 6 in the cache. The comment I'm adding says the JPEG send returns the cached quality unchanged when only size or frame rate is edited, so a resolution edit pushes 6 back to the camera.

The fix is to do the rescaling and clamping on a local copy and pass that copy to ValueToCombo, leaving the cached profile alone. Converting back from 1–10 to the camera's range at send time would be another option, but rounding makes that lossy, and it would still overwrite a value the user never touched. The catch block stays as it is, and the equal-min/max path just assigns to the local. The test should set the camera's range to 0–100 and VideoEncoder_2's quality to 50, change OP_RESOLUTION only, run Start, and check that the encoder ends at width 1280 with quality still 50.